Several status and numeric checks in the entity logic compare against constants that mean something else entirely. The water-drift reset tests an entity-type constant instead of the jumping status bit. The pickable-item check compares status to a type constant instead of the dying status. The snow-particle offset uses a gravity constant. The subtype threshold uses a logo ID. The values happen to line up, but the code reads wrong and would break if any of those constants changed. Each check should say what it means.

In UpdateWaterDriftXToSarah, drift_vx is kept when (e.status & ENTITY_TYPE_BOMB) is nonzero, and the comment follows that name. The status field holds flags like Entity.JUMPING, though, so a type constant is the wrong name. The same goes for the pickable-collectible predicate. It compares coll.status to ENTITY_TYPE_FATTY both in the knight-boss-head special case and in the general rule, where the intended state is Entity.DYING. In the ice-sliding branch, the particle x offset is (isLeftFacing ? MAX_GRAVITY : -12f). The symmetric -12f shows the positive side is meant to be a literal 12f. The subtype guard for ENTITY_TYPE_THROWABLE uses id_mitavan_logo as a number, and the intended value is 15.

I am only renaming these values, not changing behaviour, so each swap has to keep the same number. I still need to confirm that Entity.JUMPING equals ENTITY_TYPE_BOMB, Entity.DYING equals ENTITY_TYPE_FATTY, MAX_GRAVITY is 12f and id_mitavan_logo is 15. If any of these differ, this is a real behaviour fix rather than a cleanup. The alternative of adding new aliases would just hide the mismatch, so I use the existing Entity status constants and plain literals where no fitting name exists. The 0x23000 and 0xa0003 masks stay as they are. I also update the drift comment to name the jumping bit.

A test should check three things. First, a jumping entity in water keeps its drift_vx. Second, a dying, motionless, untyped-subtype item is pickable, including a throwable with subtype above 15, while subtype 15 is rejected. Third, snow particles on a left-facing slide spawn at x+12.